The passenger (stowaway) manager does not build in our project. It still calls into save, pooling, debug and holding singletons that we do not have. It also reads stowaway stats through the wrong field, and it treats every stowaway as weighing the same. It needs to work against our own game data, inventory lookup and player instead. Equipping stowaways, their stat bonuses, the chum fish that follow the crab, and restoring stowaways by ID all have to function. Stowaways have to behave again in play and in saves.

Right now PassengerManager leans on things that are not in our codebase. Weight is checked against SaveManager.instance.chum_max_weight, and every stowaway counts as the static StowawayCollectable.weight. Chum spawning pulls from Script_Pools.chums. Blank stat arrays come from Pools.GetOrAddArray. RemoveAllStats pushes into debug_status.instance.mixStats with blank_palette_slot. Stowaways are restored through SaveManager.instance.GetDataAsset. The pickup counter lives on lod_spawner, and the big-hold flag on player_holding. None of this resolves, so the partial class cannot compile, and I want each of these calls pointed at something we own.

The stat code breaks for a different reason. StatBlock.GameStat now keeps its category (NONE, SUB or STAT) in blockType, and type carries the StatBlock.STAT kind, which ApplyStat switches on. Every comparison of stat.type against StatBlockType has to move to blockType. That covers the NONE filter when collecting totals, the SUB/VICTIM and CRIT counting in the per-collectable loop, and the STAT inclusion. sub_type and each_stow_equipped are on GameStat now and the HitModType Is extension exists, so that logic can stay as it is.

For the replacements I use what the companion partial gives me. There is a per-instance chums list, so SetupChum indexes this.chums with Random.Range instead of a pool helper, and it goes through the local Spawn wrapper. blankStatArray is a plain field, so both resets just assign it rather than fetch a pooled array. RemoveAllStats calls AddStatsFromPassengers(false, false). That takes back whatever was last applied to the player and applies the blank array, so the player does not keep stale bonuses the way the old debug-status call risked. The pickup counter becomes a static pickupCount on the class, which keeps the pre-increment match against pickup_count_mod. The big-hold flag goes on Player.instance.hasHeldThing, which I still need to confirm is the right player field. Restoring by ID goes through InventoryData.LookupItem cast to StowawayCollectable.

Weight becomes per-stowaway: currentWeight sums activeStowaways[i].weight, skipping null slots as before. canEquipPassenger compares currentWeight against GameDataStorage.stowawayWeightMax with a strict less-than. That no longer adds the incoming stowaway's weight. A heavy stowaway picked while just under the cap can push the total over it, and that needs a look. GetIndexOfEquippedStowaway also moves from an equality check on stowawayModType to DoesPassengerHaveMod. A stowaway may carry more than one mod, and the lookup should still find it.

Edge cases matter here. RegainStowaways sets is_lost on whatever the lookup returns. An unknown or mistyped ID yields null from the as-cast and will throw, so saved ID strings have to line up with inventory keys. SetupChum can take chumMax from this.chums.Count when more than four stowaways are active. If the list is empty, Random.Range(0, 0) never runs because the loop target is zero, but a populated list that goes empty mid-loop would still fail. The static pickupCount is never reset here, and it should probably be cleared on a new run. StatBlock also has to gain the enums, the extra GameStat fields, and the amount accessor. The companion partial supplies Spawn, destroy_passengers, chums and ppZone.

Tests should pin these down. currentWeight should sum the individual weights and ignore null slots. The equip check should flip exactly at stowawayWeightMax. After RemoveAllStats, the player's atk, def and modifier lists should be back where they started. Stats with blockType NONE, or SUB without each_stow_equipped, should not reach the applied totals, and a VICTIM sub without each_stow_equipped should be skipped when there are no CRIT entries. RegainStowaways should rebuild the inventory from valid IDs. A stowaway holding several mods should be found by GetIndexOfEquippedStowaway for each of them.